The main menu's scene builder does not read like the scene file it is meant to mirror. It starts the menu music itself, builds the splash only when none exists yet, and closes the shop warning through an inline lambda rather than a public method. The character and tower shops are wired with two near-identical blocks of about fifteen lines each, which invites the two to drift apart. I want the menu built the way its scene file would describe it, with the shop wiring written once. The buttons, labels and behaviour should stay exactly as they are today.

Today the menu builder adds an AudioSource to the camera, sets its clip and loop, and then calls `music.Play()`. It builds the splash only if `Object.FindObjectOfType(typeof(SplashScreen))` finds nothing. It binds `btnCloseWarning` to a lambda that sets `pnlWarning.IsVisible = false`. For each id from 1 to 3 it repeats one long block for `CharacterShop` and another for `TowerShop`. Both blocks add a dfPanel, set `id`, `pnlWarning` and `lblWarning`, call `Kit.Fill`, bind eight upgrade buttons, and create the Max button and four tab buttons.

None of the first three is how a scene file works. A scene holds an AudioSource whose play-on-awake is left on, and Unity's AudioSource defaults that to true, so the explicit `Play()` call can go. I will say "play on awake" in the comment. A scene also contains its splash unconditionally, so `Splash()` should always run. The `pnlStory`/`lblStory` lookups right after it depend on that splash being there anyway. The manager's splash field is also no longer assigned from the inspector. Whether anything still keeps a splash alive across loads needs a look, because a reloaded menu would otherwise end up with two. The warning's OK button should point at a public method, so I bind `pnlWarning.Hide` directly.

For the shops, the two blocks differ only in names. Damage and price upgrades are shared: `coisDamageUpdate` → `PlusDamageCoins`, `coisPriceUpdate` → `MinusPriceCoins`, and their gem versions. Each kind then has its own two upgrade fields and methods, its own Max method (`CharacterMax` or `TowerMax`), and its own labels for the middle two tabs. Even those tabs call the same method names on both kinds: the character's "Speed" tab calls `ShowTabRadius` and its "Health" tab calls `ShowTabShotDelay`. A helper fed those names can wire either shop. The classes share member names but probably no common type, and giving them a base class or interface would mean changing game scripts just to suit the builder. So I look the members up by name through reflection: `GetField` for the id, the warning controls and the upgrade buttons, and `Delegate.CreateDelegate` to get an `Action` for each method. This also fits the way a scene binds a button to a method by name.

Edge cases: `GetField` with default binding sees only public fields, instance or static. A misspelled or non-public name returns null and throws when the builder runs. `CreateDelegate` throws if the method is missing or does not match `void()`. Both fail loudly while building, which is what I want from a wrong name. The order has to stay the same. The panel comes first, then id and the warnings, then `Kit.Fill`, and only then are the buttons read and bound, since Fill is probably what creates the unset upgrade controls. The tab order must stay Damage, the shop's two own tabs, then Price, with the Show methods in the same order. The labels "Speed", "Health", "Radius" and "Shot delay" must come through unchanged.

The helper needs `System.Linq` to join the shared upgrade pairs with the shop's own. The same tidying runs through related builders: tower construction moves into `Prefabs.TowerOn`, `BuildSpot` now returns its spot for reuse, and clips go through `Prefabs.Clip`. Nothing else in this file should need to change.

A test should build the menu and check each of the six shops. Clicking each upgrade button should invoke the matching purchase method. Max should call `CharacterMax` or `TowerMax`. The four tab buttons should carry the expected names and texts and call the right Show methods. Each shop should have its id and warning controls set. It should also check that exactly one splash exists and that the camera's music source has play-on-awake and loop set with the MainMenu clip.